The AEC_GRID control forces every row to be at least the font height plus 4 pixels tall. It does this when rows are added and whenever a row's height changes. That was meant to work around a Mono drawing issue, but it overrides heights that callers set on purpose, so rows cannot be made smaller. The grid should respect row heights as set and stop enforcing a minimum.

Right now OnRowsAdded calls Fit_RowHeight on each new row before Set_LineNo. OnRowHeightChanged also calls Fit_RowHeight, and it only passes the event on to the base class when no adjustment was made. Fit_RowHeight takes the height of DefaultCellStyle.Font (or Font if that is unset) plus 4. If the row is lower than that, it raises r.Height and returns True. The comment says this exists because Mono does not draw text in shorter rows. The side effect is that any smaller height a caller sets gets bumped back up at once. The base OnRowHeightChanged is skipped for that change, though setting r.Height probably fires a fresh notification that does reach the base.

I'm removing the whole mechanism: the loop in OnRowsAdded, the OnRowHeightChanged override, and Fit_RowHeight itself. I'm not lowering the threshold or adding a flag, because any enforced minimum still fights explicit heights. Row height should be the caller's call. OnRowsAdded keeps calling Set_LineNo, and the Mono visibility workaround in OnRowStateChanged stays. Callers that relied on the automatic minimum may need to set heights themselves, and that still needs a look. A test should set a row height below the font height plus 4 and check that it keeps that height, both right after adding the row and after changing the height later.